The generated controller builds a query string from the search criteria, and today AllWords2Search, Name, FieldName and ObjectClassName go into that URL exactly as the user typed them. When a value holds characters such as spaces, ampersands, equals signs, question marks or non-ASCII letters, the link breaks. The parameter gets cut short, or it spills into another parameter, or the search criteria are lost on the next request. These four text criteria should round-trip intact through the generated URL, whatever characters they contain.

Right now each of these parameters is written with strBldr.AppendFormat("X={0}", value). The value is a nullable-style wrapper with HasValue, so AppendFormat calls its ToString and drops that text straight into the query. The code puts a '?' or '&' in front depending on isControllingGetParameter, and it uses no escaping anywhere. A search for "a&b=c" therefore ends up as an extra pair in the query string, and a '#' would cut the rest of the URL off as a fragment. That is the cause. The builder assumes the values are already URL-safe, and free-text search fields are not.

My fix is to take each wrapper's ToString() and pass it through Uri.EscapeDataString before formatting. EscapeDataString encodes reserved characters such as '&', '=', '?', '#' and '+', which is what a query component needs. I also considered HttpUtility.UrlEncode. It would need an extra dependency and turns spaces into '+', and EscapeDataString is already in System, so I prefer it. I call ToString() explicitly because the escaping method takes a string, which means the wrapper's ToString has to return the raw text. I should check that it does, and that the HasValue guard keeps ToString away from the empty case. The same problem probably affects other string parameters in this builder that I'm not changing here, and since the file is generated, the template that produces it needs the same fix or a regeneration will undo this.

Tests should build URLs from criteria that contain spaces, '&', '=', '#', '+' and accented letters. They should check that the encoded output parses back to the original values under the same parameter names, and that the '?'/'&' separators stay as they are today.